The account entry tests check the loading overlay by finding the LoadingLayer node directly and reading its Visible flag. This ties the tests to one scene-tree detail. The 2FA login test can also start with a session left over from an earlier test, so it may skip the login form. The tests should check the loader through the test app helper and always start the 2FA flow logged out.

Two assertions, one after a successful login and one after a password reset, use Host.Find<LoadingLayer>().Visible to confirm the loader is gone. That depends on how the overlay sits in the scene, and it probably fails if the layer is missing or hidden a different way. I want the App helper to report whether a loader is showing, so the check moves to App.LoaderShown. That property probably needs adding or confirming on the test app class, since no other file changes with this one. In the 2FA test, the user enables two-factor over HTTP and then calls Host.Start() and App.LogIn. If a stored session from an earlier test is still present, the program may restore it and go straight to the main screen, and the test never reaches TwoFactorPanel. Calling App.ForgetSession() before Host.Start() makes the flow start logged out. I still need to check that ForgetSession exists and clears whatever SessionManager persists.

Each test should pin down that the loader is hidden once the flow settles, whether that is a login or a reset. It should also pin down that the 2FA login always shows the code panel, whatever order the tests run in.